The topic-loading code in the group view models names its comment result variable with a typo, commnetResult. Correct the spelling so the code reads cleanly and is easy to search. This fits a broader tidy-up of view model naming and redundant checks, and behaviour must not change.

When the topic loads, the view model calls groupService.GetTopicComment with the user's auth, ContentId, 0 and Comments.PageCount, and stores what comes back in a local called commnetResult. On success it clears Comments, adds each item from Content.Data.List, and sets HasMore to true when the count is below Data.Total. On failure it toasts ErrorMessage. The only problem is the misspelt name, which makes the code harder to grep and read.

I am renaming the local to commentResult everywhere it is used: the success check, the list loop, the Total comparison and the error toast. A rename is enough. I am deliberately not touching the HasMore behaviour noted in the comment, since this is a cosmetic pass alongside similar cleanups in other view models. The variable is local, so nothing outside this method depends on its name. No new test is needed beyond confirming that it still compiles and that comments still load as before.